The survey responses list shows only the survey, respondent and completion date. A response stores just its course, so the course's year, action name, hours and status are missing. They should be filled in from that course. The test should check these values so a regression in the lookup gets caught.

Right now the survey test in EncuestasTests checks only three columns of the responses grid: uxColumnEncuesta, uxColumnEncuestado and uxColumnFechaRealizacion. Nothing checks the course-derived columns. A response row keeps only a reference to its course. The year, denomination, hours and course status therefore have to come through that course, probably via a join in the select procedure or a lookup in the list. If that link breaks, those cells go blank and no test notices. Similar gaps are being closed elsewhere, such as the course code and product type in AlumnosCursosTests and the convenio/CNAE names in ClientesTests.

I'm adding one assertion on the first response. It checks uxColumnAño, uxColumnDenominacionAccion, uxColumnHoras and uxColumnEstadoCurso against "2026", "Prevención de riesgos laborales", "20" and "En preparación". I compare through Convert.ToString so that numeric year and hours values match their text form without depending on the cell's type. The expected values come from the seeded course. The column names and the seed data still need a check against the grid designer and the fixture.